The functions in SpEpdmUtils that collect a file's references (versions per file, configuration per file, and custom references) always return false, even when the file is found and its references are listed. Callers cannot tell a successful lookup from a failed one. They should return true once the lookup completes, so callers can rely on the return value.

Each of these methods starts with bRet and returns it at the end. No path ever sets it to true. In the version-collecting walk, the code comment even says callers get false when entries were found. The same holds for getFileReferences, and the summary of GetCustomReferences says the return value is never true. So today the bool carries no information, and any caller that checks it treats every lookup as a failure.

I'll set bRet to true just before the final return in all three methods, after the walk over GetFirstChildPosition or the custom-reference gathering ends. I don't want to tie success to the output being non-empty. A file with no children or no custom references is a valid result, so it should return true with an empty dictionary or list. Failures before the end probably return early with false, for example when the file isn't found. I still need to confirm those early exits exist, because the new summary of GetCustomReferences says it returns true once the file was found. I'll also fix that summary and the walk comment so they no longer describe the old behaviour.

I also need to check the callers. Some may have worked around the constant false, and they would now take a different branch. A test should check three cases: a file with references returns true with filled output, a file with no references returns true with empty output, and a missing file still returns false.